The partial files of the Lexware Office service refer to the same injected dependencies under different, inconsistent names. In the document lookup code the HTTP client is reached as `this.w`, while other parts use `httpClient`, single letters like `j` and `i`, or plain parameter names. Every part should use one consistent, descriptive name for each dependency, so the class builds as a whole and readers can see which dependency each call uses. The lookup logic itself should behave exactly as before.

This part of `LexwareOfficeService` looks up existing documents. For a voucher it calls `GetVoucherListAsync` filtered by the normalized voucher number. Otherwise it pages through the voucher list, up to `MaxLookupPages` pages, inside a `voucherDateFrom`/`voucherDateTo` window. For each own candidate it then loads the credit note with `GetCreditNoteAsync` and compares the normalized introduction. All three calls go through `this.w`. The meaning of that name is unclear, and the other partial files reach the same client as `httpClient`, the sync service as `j` or `orderSyncService`, and the log service as `i`. Because the parts are one class, they must agree on the member names, or the class does not compile cleanly and stays hard to follow.

I am settling on underscore-prefixed fields that say what they hold: `_lexwareHttpClient`, `_orderSyncService`, `_logService` and `_invoiceBuilder`. Here that means pointing the three client calls at `_lexwareHttpClient`. I prefer this over keeping primary-constructor parameter names like `httpClient`, because it matches the field style the other parts are moving to. The arguments, the paging bounds, the `result.Fail` handling on failed responses and the `StringComparison.InvariantCulture` comparison all stay untouched.

Other files have to move in step: the refund and credit-note parts switch to the same field names. One caller now uses `FindExistingCreditNoteAsync` with a different parameter order, so I still need to check that the method's declaration and every other call site agree. The constructor probably has to assign these fields too. A test should show that the whole class builds, and that lookup by voucher number, the date-window paging and matching by introduction give the same results as before.